Two problems with Madam's jumping. First, when she switches into the jump-onto-platform behaviour, a sweat effect that was showing stays on screen, detached from what she is doing. Second, her high-arc jump toward a moving target aims at the wrong lead point, so the "slight lead" landing spot is computed from the wrong values and she misses. Both should behave correctly.

In the behaviour-switch branch, the code moves to MADAMBEHAVIOURTYPE.JUMPONPLATFORM when the current behaviour is not FIRE_GATLING_GUN or RELOADING. It never touches sweatEffect, so an active sweat effect outlives the state that spawned it. I'll destroy sweatEffect's gameObject right before setting currentBehaviourProperty, guarded by a null check because the effect probably only exists in some states. I can't tell whether other places expect the reference to stay valid after this. Destroying it here is the smallest fix, but it still needs a look.

The high-arc block is the low-arc calculation copied over and only half renamed. The first slightAngle is computed from targetLeadPosition instead of slightLeadPosition. Inside the five-pass loop, the lead uses flighttime (the low-arc time) instead of slightFlightTime. slightAngle again uses targetLeadPosition, and slightFlightTime is computed from angle instead of slightAngle. So the loop never refines anything. Every pass recomputes the same values from the low-arc results. The fix is to make each step feed on its own slight variables, so the iteration converges on the high-arc solution. A test should check that with a nonzero targetVelocity, slightAngle and slightFlightTime differ from the low-arc angle and flighttime. It should also check that a sweat effect present before the switch into JUMPONPLATFORM is gone afterward.